Asking whether a document format is loadable or saveable with the None engine filter gives the wrong answer. Today it returns true whenever at least one engine cannot handle the format. It should be true only when no engine at all can load, or save, the format. This matters because "None" is meant to mean that no engine supports the format.

In the switch over DocumentEngineFilter, the Any case returns whether GetEngineNames().Any(IsLoadableBy) holds, which is correct. The None case returns !GetEngineNames().All(IsLoadableBy), and that means "not every engine can load it." So a format that most engines handle, but one does not, is reported as matching None. The saveable check has the same mistake with IsSaveableBy. The intended meaning of None is plainly the complement of Any, so the fix is to negate the Any expression in both places. I considered negating All more carefully or adding a separate helper. Reusing the Any predicate is simpler and keeps Any and None exact opposites.

One edge case: if GetEngineNames() returns no engines, Any gives false and None now gives true. That seems right. Tests should cover a format loadable and saveable by some engines but not all, which should now be false for None. They should also cover a format no engine supports, which should be true for None, and check that Any and None always disagree.